The `GameHost.Screens()` dump, which headless tests read and match against, gives sibling UI elements that share a name the same path. In the resume-game list, two saved games both show as `ResumeListGameOffline(Clone)/Name`, and shop items all show as `ShopItem(Clone)/Title`. A test cannot tell which entry holds which text. A `click` on such a path cannot pick a particular row either. Each repeated instance should get a stable, distinct path, so that tests can tie a label to its row and act on that exact row.

Today the screen dump prints each text element with a path built from object names. Cloned prefabs under one parent are all called `Something(Clone)`, so the path is the same for every row. The resume-game test only checks that "first" and "second" appear somewhere under `ResumeListGameOffline(Clone)/Name`. It then clicks `ResumeListGameOffline(Clone)/Delete` without saying which game it means, and it is probably just whichever the lookup finds first. The shop test has the same gap: it only shows that five titles exist under some `ShopItem(Clone)`.

The path format is gaining a `#index` suffix for repeated siblings, and other tests already use it, for example `RulesNTutorialsElement(Clone)#0`. That makes these tests stale, so I am switching them to the indexed form. For the resume list, I assert that "first" sits at `#0` and "second" at `#1`. I then delete `#0`, which makes the existing check that "first" is gone mean something. For the shop, I turn the loop over names into an indexed loop, so each title must sit at `ShopItem(Clone)#i` in the expected order: Abbot, River, Inns and Cathedrals, Traders and Builders, Princess and Dragon. `Shop(Clone)/Info/Title` has no duplicate and stays without an index. That suggests the suffix should appear only when siblings collide, and I still need to check this against how the dump builds paths.

A risk is that the order of the list now matters. The resume list must put "first" before "second", and the shop must keep its catalogue order. If either order comes from file timestamps or a network reply, the tests could become flaky, so the sort order needs a look. These tests now pin the exact `#n` format, an index that starts at zero, and clicks that reach the indexed path.